The tests for the book and the islands do not yet check the tutorial hints that the game shows there. On its first visit, the book shows the endless-mode hint once and records in the save that it was shown. The first puzzle level shows a hint that waits for its OK button. The tests should check both. They should also dismiss the puzzle hint before swiping, so the level still plays through to a win.

The book test runs the first visit and checks the description, the locked levels and the locked second chapter in the first show. It says nothing about the hint that appears there. The hints setup now registers a "Hints/Book" prefab with the key HINT_505 and no swap, so it should show an OK-button hint. I want the first show to include the text "The endless mode plays on without moves to run out of." under TutorialHint(Clone)/Frame/Text. I also want Saved().didShowInfiniteHint to be true, so the "once" part is backed by the save and not only by what happens on screen.

The islands test clicks Puzzle, then Level1001, and then swipes straight away. Level 1001 now has its own step 0, HINT_1001_0, with no swap. The setup describes a step with no cells as one that waits for its OK button, which probably blocks the board from taking moves. That would make "swipe 2 3 down" do nothing and the win would never come. So I add "click OkButton" after the level's show and before the swipe.

In the same show I check that the hint text reads "Each piece of the picture is a puzzle level." Checking it in shows[1] places the hint next to the goal picture check, before any dismissal. The existing checks on the goal sprite, the interactable flags and the hidden stars stay as they are. The win and continue path then shows that the OK button really let the swipe through.